This project-control file no longer compiles against the current versions of the CPGraphic, TortaTix and MicroStation interop libraries. Several enum members it uses have been renamed. A `using` for an export-settings namespace points at something we no longer reference. The name `Utilities` is now ambiguous, and the `CurrentProjectDoc` property clashes with a definition elsewhere in the partial class. I need the file to build cleanly again against the updated libraries. Creating drawings from roads, horizontal and vertical alignments and sections must keep working as before, including the existing section-grouping layouts.

Right now the drawing-creation handler in this `CPProjectControl` partial builds object filters and looks up styles using enum members the libraries no longer expose. It uses `ObjectTypeFilter.HAlignment` and `ObjectTypeFilter.VAlignment` for the filters. It calls `StyleType.Sheets` to fetch the current sheet style. It passes `CarriagewaySide.Central` when generating vertical alignment objects. It branches the section layout on `SectionGroupingType.Ordered` and `SectionGroupingType.GroupedHideOtherLevels`. All of these fail to resolve, so the whole file stops compiling. The fix is to map each one to the member the library now offers, not to rewrite any of the drawing logic.

The mapping is mostly mechanical. `HAlignment` becomes `HorizontalAlignment`, `VAlignment` becomes `VerticalAlignment`, and `Sheets` becomes `Sheet`. The section grouping values need more thought. The first branch builds a grid with rows from the square root of the block count, and the comments call that the "Ordered" grouping, so I map it to `AllTogether`. The second branch handles blocks one at a time, which fits `OnePerLayer`. Everything else still drops into the sheet-based layout in the else branch. The `recalcCount` comparison must use the same member as the grid branch, otherwise element counts would be recalculated for the wrong grouping. The carriageway argument is the one I am least sure of. The library offers `None` where `Central` used to be, and for a single-axis vertical alignment that is probably the intended meaning. I still need to confirm in `GenerateVerticalAlignmentObjects` that `None` really means the central axis and not "skip".

Beyond the enums, the imports need tidying. The `Bentley.Civil.Microstation.Utils.Core` and `ExportSectionProfile` namespaces, along with the `ExportSettings` alias into `CPConverter.DataExport.Advanced`, are not used by anything left in this file. Keeping them forces a reference we no longer carry, so they go. `Bentley.MicroStation.InteropServices` now exposes a `Utilities` type that collides with another imported `Utilities`. An explicit alias to the InteropServices one settles it, and other files in the project need the same alias, so it makes sense to apply it consistently.

The `CurrentProjectDoc` auto-property declared here is probably the duplicate the compiler complains about. The handler still reads `CurrentProjectDoc.DefaultDrawingDoc` in several places, so the property has to live in another part of `CPProjectControl`. I remove only this declaration and check that the remaining one has a compatible type and accessibility.

I also considered adding shim constants or extension members under the old names, so call sites would stay untouched. That would hide the rename and leave two vocabularies in the code base. Since the change set already updates other files the same way, for example `StyleType.Point`, `StyleType.Table` and `AngularUnit.Grade`, I follow the same direct renaming here.

The first thing to verify is that the project builds with no ambiguous-reference or duplicate-member errors. After that, the behaviour checks need to confirm four things. Road and horizontal-alignment drawings still convert with count recalculation on. Vertical-alignment sheets still come back for a given progressive range with the central-axis result. `AllTogether` produces the grid layout with `recalcCount` false. `OnePerLayer` and the sheet grouping both produce their previous placements with recalculation on. A check that the style returned for `StyleType.Sheet` is a `CPStyleSheetStyle` with usable width and height would also catch a wrong mapping early.